Reading a column's SQL Server default value into a typed object is fragile. A column with no default (NULL COLUMN_DEFAULT) can make the lookup fail instead of yielding nothing usable. Bit columns with defaults like "((0))" don't come out as booleans. Numeric defaults are parsed with the machine's current culture, so the result depends on regional settings. Defaults should be read the same way on every machine, whether or not a default exists.

Right now the code reads COLUMN_DEFAULT with sqlReader.GetString, which probably throws when the column has no default and the value is DBNull. It strips every bracket, so "((0))" becomes "0". Quoted defaults are kept as text. Otherwise, empty text becomes an empty string, and anything else goes through Convert.ChangeType to expectedType using the current culture. Two things break there. ChangeType from "0" or "1" to bool fails, because Boolean parsing only accepts "True" or "False", and SQL bit defaults are stored as digits. A decimal default such as "0.5" is also read differently under a culture that uses a comma as the decimal separator.

I'll read the raw value with GetValue and pass it through Convert.ToString, which turns DBNull into an empty string. That way a missing default reaches the existing empty-string handling. I'll add a bool branch that parses the text as an integer with the invariant culture and treats any non-zero value as true. The general ChangeType call will also use the invariant culture, since SQL Server writes its literals that way, and I'll update the comment that still says "current culture". I'm adding the bool case alongside the others rather than special-casing bit columns further up, so the type dispatch stays in one place. Tests should check three cases: a bit default of "((1))" gives true, a decimal default converts correctly under a German culture, and a NULL default gives an empty string without throwing.